The zone life tests (zone planner thread, quest arrow, study comics, the stranger, clock and footstep sounds, the breaking crate) all begin by starting a new story from the main menu. That is not what they are about. They should begin the way a fresh mission begins, so they exercise the zone directly and no longer depend on the menu's story flow. The map, exit and start-input tests are moving the same way. Every assertion these tests make about the zone should stay as it is; only how each test gets into the game changes.

Each test in ZoneLifeTests opens with PlayNewStoryFromMenu and then checks zone behaviour: the planner's log line, the quest arrow, the study comics, the stranger, sounds and crates. None of them checks the menu. Going through the story-from-menu path ties them to that flow, and anything that changes on the menu or story side can break zone tests for reasons unrelated to the zone. The sibling tests (ZoneTests, StartInputTests, ExitTests) are switching to PlayNewMission, so I'm doing the same here to keep the GameTest suite consistent. I still need to check that PlayNewMission on GameTest leaves the player in the test zone with the same quest and rooms these tests expect.

I'm only changing the entry call. Every assertion stays, including the thread name "Zone planner 0 (TestZone)" in the first test. The risky part is that test: it redirects Console.Out into ThreadsOfLines around the start call and then looks for the first line beginning with "Planned room count". That only works if the new mission entry still plans the zone inside the redirected window, on that named thread. ToStudy, ToHall and the quest arrow lookup at GameplayUI/Canvas/Battle/QuestMarkers/CurrentActiveMarker also assume the same zone layout and HUD, so they have to hold under the new start.

I'm not rewriting the tests around different data. In StartInputTests the start now compares against whatever health the player actually has rather than fixed 50/100 numbers, and that adjustment lives there, not here. Nothing in this file depends on starting stats. The tests themselves pin down the result: each one passing unchanged after the switch would show the mission start gives the same zone behaviour the story-from-menu start did.